Updating a microarray that already exists does not work. The add-or-update command seems to keep only the microarray's id. Sending it again for a stored id leaves the record as it was, and the query does not return the name or other details that were sent. Users need an update of an existing microarray to replace its Name, ExtCoeff and MolWeight, and to report the update like an add. The microarray query should then return the stored values. The test should describe this behaviour instead of the current id-only one.

The current test, MicroArraysAreAddedAndDeletedByIdOnly, accepts a limitation. Its comment says the handler stores only the id, so an update of a stored microarray adds nothing. It sends the second AddOrUpdateMicroArrayCommand for id a through Engine.Line and does not check the reply. The only checks after that are the ids in the query's MicroArraies and the delete. Nothing checks that the Name, ExtCoeff or MolWeight sent in microarrayData are kept.

I want the test to state what a user expects. I rename it to MicroArraysAreAddedUpdatedByIdAndDeleted. I send the update for a with a new Name, "A 2", plus ExtCoeff 1.5 and MolWeight 260. I send it through the Send overload that waits for IAddOrUpdateMicroArrayEvent, so the test fails if an update of a known id publishes nothing. After the query I key the MicroArraies entries by MicroArrayId and check three things. The id set is still exactly a and b, so the update does not add a duplicate. b keeps its original Name "B", so updating one record does not touch the other. a carries all three new values, with ExtCoeff and MolWeight read as doubles.

The microarray handler and its stored model probably need changing too. They should keep the full microarray data, overwrite it when the id already exists, publish the add-or-update event on both paths, and have the query return those fields. I still need to look at that code to confirm where only the id is kept. The delete part of the test stays as it is: deleting b returns IsReloadAfterDeleting true.